Many classes in the help desk client still carry placeholder names like T326 and T321, so the installation filter panel and the installation table it uses cannot be told apart from the code. They should get descriptive names that say what they are, so the code is readable and easy to search.

Right now the installation filter panel is declared as T326, deriving from T150<Installation>, and its constructor takes the Application alias. The InstallationView alias points at N0.N1.N13.T321, which is the table that the Installation business object returns from GetTable. Neither name says anything about its role. So I rename T326 to InstallationFilter, including its constructor. I also point the alias at the table's new name, InstallationTable. I keep the InstallationView alias name itself, so the rest of the file does not change. Behaviour, the length limits and the AND-combining of conditions all stay as they are.

The rename is purely mechanical, but every reference has to move together. The Installation class's GetTable must return InstallationTable.Instance. Any code that creates or registers T326, probably a filter factory or the installation list form, still needs a look and must be updated. The sibling renames, such as ProjectFilter and Request, go in alongside. A full build is the real test, along with checking that the installation filter still opens and filters the same way.